In the Items Not Given dialog, which asks why a dose was not given during a med pass, each row is supposed to name the medication, but under Mono the name is blank. The row's icons can also crowd the text, and the Apply To All button's label is clipped. A nurse choosing a reason such as Held cannot tell which dose the reason applies to. Each row should show the dose's name in full height, placed clear of the info icon. Apply To All should show its whole label and end before the note icon.

Today the row control gives its description label a MaximumSize of 375 by 13. Thirteen pixels is less than one line of Mono's font. Mono's label draws no line that does not fit whole, so the label paints nothing. Windows is more forgiving, which is probably why nobody noticed. Apply To All is anchored only top and right at a fixed width, and the row itself is 480 wide inside a 520-wide dialog. That leaves too little room for the button's text, and nothing keeps it away from the note icon pinned to the right edge. The label also has no margin that moves it past the info icon.

The simplest fix for the blank name is to lift the height cap, setting it to 0 so AutoSize can grow the label to its font's height. I keep the 375 width limit. I could have picked a bigger fixed height, but any fixed number breaks again with a different font. To keep the name away from the icons, I give the label a left margin of picInfo.Right plus 3 in the row's size handling. I also give the row right padding equal to picNote's width, so the content ends before the note icon. The icons keep their current positions.

For Apply To All, anchoring it left as well as right lets it stretch with the row, so it is no longer stuck at a width too small for its label. To give it actual room, the dialog goes from 520 to 640 wide and each row from 480 to 600. The OK and Cancel buttons have fixed locations, so they move right by the same 120 pixels, to 440 and 536, to stay at the dialog's edge.

The test should check what a user would see, not just the properties. Inside the dialog answer I paint the name label into a bitmap by invoking Control.OnPaint, then require at least one black pixel. That proves text was really drawn. I also check that the label is visible, lies inside the row, and starts at or past the info icon's right edge; only then does the test record the label's text and assert it starts with "Lisinopril". For Apply To All, I check that TextRenderer's measured width of its text fits within the button's width minus 8, leaving 4 pixels on each side. I also check that its right edge, in row coordinates, is no further right than the note icon's left edge.

One edge case: these checks run before the reason is picked and OK is clicked. So I only save their results inside the callback and assert after the dispense step, so that a failed check does not leave the dialog open. The rest of the test, picking Held and then confirming and recording, stays as it is.